In the power transfer phase MPP test cases, the measured pla_timeout result (from the start of the CEV to the stop of the last PLA) is recorded under the wrong test entry. Reports then attribute this pass/fail and its packet mapping to another check. It should appear under its own test.

Today this branch computes cal as (lastPLA.dStopTime - lastCEV[0].dStartTime) / 1000. It passes only when cal is strictly between 2000 and 2100, so exactly 2000 or 2100 fails. It writes the verdict into test4, maps test4 over the same CEV-to-PLA interval with the "Measured pla_timeout is" message, and adds test4 to testobj. test4 is probably meant for a different check, so the timeout verdict lands on the wrong entry and may overwrite or duplicate that check's result. I plan to switch all three calls to infovadEPt (an unclear name) so they stay consistent on one object: UpdateTestResult, UpdateTestResultswithMapping and AddTest. The threshold, the interval and the message stay as they are.

I still need to confirm that infovadEPt is declared and initialised in this scope with the right test name. I also need to check whether the else branch and any other paths report to test4 or to the new object. A test should check that an in-range cal gives PASS on the pla_timeout entry. It should also check that 2000 and 2100 give FAIL, and that test4 is no longer touched by this path.